The manual orders list only reports new manual orders. When the facility later ends a manually entered medication order by setting its end date, that discontinuation does not appear as a manual DC. Users reviewing the list need such orders tagged DC'd alongside the NEW entry.

At present the test sets a treatment's OrderTypeCode to 'M', logs an insert at 8am through LogChangesCommand, and checks that ManualOrdersList.Get returns a single row whose ChangeType is "NEW". A later update that sets EndDateOverride from null to a time is a facility discontinuation, and it should count as a manual DC. The list probably picks up only new manual orders, so that case is dropped. The production query likely needs to treat an EndDateOverride change on a manual order as a DC row and report it beside the NEW row.

I'll extend this test rather than write a separate one, because the setup already yields a manual order with its insert logged. After the NEW check, I log an update at 11am with an EndDateOverride item going from "<NULL>" to that time. The test then asserts that the ChangeType values, joined in returned order, read "DC'd,NEW", which pins down both the row count and their order.